When an unhandled exception occurs on the UI thread of the packing monitor, nothing is written to the log and the user gets no controlled message. Under Mono the program closes as well. The monitor should log the error, tell the user, and keep running.

At startup the entry point enables visual styles, sets compatible text rendering, and logs the version through `log.Info`. Nothing catches exceptions that escape event handlers on the UI thread. On Windows the framework shows its own exception dialog and the user can continue from it. Under Mono that dialog gets closed, so the program ends and the exception never reaches our log. I would like a handler to subscribe to `Application.ThreadException` before the main form runs. It writes the exception to `log.Error` and shows a `RadMessageBox` that includes the exception message. After that the message loop keeps going, much like the Windows dialog.

I want this handler and not try/catch blocks in each handler, because it covers every UI-thread path in one place. It does not cover exceptions on background threads, which would need `AppDomain.UnhandledException`. It also has to be registered before `Application.Run`. To test it, I would throw an exception from a button click and confirm three things: the log entry appears, the message box shows, and the form stays open.